The smart-card list behaves badly once it has more than one page of results. Non-member cards such as card 702 never appear at all, and cards risk being shown twice or dropped at the page break. Every card should be listed exactly once across the pages. Non-member cards should show "xxx" for the member fields and link to a working detail page. Card 1508 should not appear.

Both card lists also need named column headings and clearly labelled Mobile and Last name search boxes.

The prepaid list should include non-member card PP-1500, and its detail page should show the top-up and the total.

The smart-card search test checks two member cards, 700 and 701, and the link into the card history. It also asserts that no link for card 702 appears on the page. That last check pins down the faulty behaviour rather than the wanted one. Card 702 is a non-member card, and the list should show it with "xxx" in the phone, mobile and member-code columns. Its detail page should then render as a non-member card. That assertion has to go; a test of the wanted behaviour replaces it.

Checking only that 702 appears somewhere is not enough. The list pages, and the suspicion is that rows which look alike, or which share a sort key, get lost or repeated at the page boundary. The header comment names only data/07-cards.sql, not the two data sources for the extra cards, data/13-equal-rows.sql and data/15-smartcards.sql. I need to confirm that these files hold the cards I mean to list: 400, 401, 1300, 1500, 1507 and the absent 1508.

The new test searches once and collects every CardDetail link from the first page. It then clicks "&gt;" and collects the links from the second page. Each link is reduced to a CardID:MemberID pair, and the test asserts three things about those pairs. Each expected pair occurs exactly once. The whole list has no duplicates. The number 1508 does not occur. Working on pairs rather than on card numbers matters, because "xxx" is the member part for non-members, so 401, 702 and 1300 all carry the same member value. I avoid asserting a precise order, since that is not the requirement. Duplicates and omissions across the two pages are what count.

The second page also gets spot checks. Card 1507 should appear with its holder and both 800.00 figures. The 702 row should read "xxx 702 NoMember xxx xxx 300.00 300.00". Following the 702 detail link should give "Name Non Member Card no 702".

A separate test goes over both card lists, SmartCard.aspx and Prepaid.aspx. It checks in the raw HTML that the "Mobile" and "Last name" labels sit directly before the inputs named txtByMoBile and txtByLastName. The odd capitalisation of txtByMoBile stays, because that is the field name the form posts. The two pages use different search buttons, btnSelect for smart cards and btnShow for prepaid, so the test picks the right one per list. After searching, it asserts the header text "Phone Card no Name Mobile Member code".

For prepaid, the existing test gains a check that PP-1500 is listed as a non-member card with 450.00. Its detail page should show the 02 May 2026 top-up of 450.00 and a total of 450.00. The date beside the total is matched loosely as dd Mon yyyy, because it is probably the report date rather than a fixed one. Finally, the file's header comment should name the extra data files, so it is clear where these cards come from.